The settings document class in the Utility namespace, like several other classes in the project, carries public members that nothing uses: the name and file path accessors, key lookup and removal, and a long getter. This dead surface makes the class harder to read and maintain. It should offer only what callers actually need, with behaviour unchanged.

The document class exposes Name and FilePath, which only return the stored _name and _path. It has Contains and Remove, both of which take _lock, and Remove sets _dirty when a key is dropped. It also has GetLong, which parses the raw value with invariant culture and falls back to the default. As far as I can tell, no caller reaches any of these. The same cleanup applies elsewhere: the two SongsAsString properties, the unused Collection(int, string) constructor, and the unused helpers on Rect and RectF. So I would rather delete these members than mark them obsolete or leave them in place. Keeping them adds surface that never runs.

The kept members stay as they are: GetRaw, GetBoolean, and the getter that maps "true"/"false" to 1/0. The private fields stay because other code still uses them. Before deleting, I still need to search the whole solution, including reflection or binding by name, for any use of the removed names. The real check is that the build succeeds. Existing tests of the kept getters should pass unchanged.